Files that bring in the whole BRARINIA.ZENRELIA Constants, Debug and Resources namespaces dump their members into scope. There, short names like Debug or Resources collide with framework types and other namespaces, and ambiguous references creep in. Those three namespaces should be reachable only through an explicit qualifier, consistently across the project.

Right now this file, like many others, has plain using directives for BRARINIA.ZENRELIA.Constants, BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Resources. Everything inside them becomes visible unqualified. The file also imports System.Drawing, System.Windows.Forms and several sibling project namespaces. An unqualified type name can therefore resolve ambiguously, or to the wrong type, and a reader cannot tell where it comes from. Debug is especially prone to clashing with System.Diagnostics.Debug. Resources is a name that frameworks also commonly use.

I could remove the directives and fully qualify every use. The alias form is lighter: using Debug = BRARINIA.ZENRELIA.Debug keeps the familiar short prefix and makes the origin explicit. The same swap applies in every file that imports these namespaces, including one that places its usings inside the namespace block. Any bare reference to a member of these namespaces probably needs a Constants., Debug. or Resources. prefix, and that still needs a look. A successful build with no ambiguity errors is the real check.